The names in the platform and list-sink interfaces say nothing about what the members do. GetTags returns ignored paths, AddTag ignores a video, AddNamed reports a scanned folder, and SetItems reports removed items. Anyone reading the sink or the tests has to trace each call to learn its meaning. Members should be named for their behavior, with no change in what they do.

Today the list sink in this controller implements IListSink with AddItems, SetItems, AddNamed and SetNamed. In practice they append items, remove items, post a "Found {0} new videos" notification for a folder, and post a "New video found" notification. Ignore calls platform.AddTag, which puts the path into the ignored-paths user default. None of those names match the behavior. SetItems even reads as the opposite of what it does. The cause is plain naming, so I only rename. The bodies stay as they are.

The interface renames to ItemsAdded, ItemsRemoved, FolderScanned, VideoFound and AddIgnoredPath have to land together with the platform implementation, its doc comments, and the test callers of AddTag. Otherwise nothing compiles. The same sweep also renames the other platform members: GetKeys to GetLanguages, HasValue to GetOverwriteExisting, GetNames to GetWatchedFolders, GetTags to GetIgnoredPaths, RunWithCallback and Remove to WatchFolder and UnwatchFolder, and Phase to FileChangeKind. Any remaining caller of the old names probably still needs a look. Existing tests should keep passing unchanged apart from the renamed calls. That covers ignoring a path emptying the manager and the "Found 1 new videos" notification.